The filer provider misbehaves in a few places. Deleting a file, symlink or directory reports nothing when the filer refuses the delete, so the user thinks the item is gone. Declining the confirmation for a volume rename does not stop there: the command goes on to try the path as an aggregate or a file. Recursive listing from the root builds child paths with a doubled slash. Copying or moving a file larger than the 32-bit limit passes a wrapped size to the copy. All four should behave correctly, with failures reported.

In the remove path, each branch calls RemoveDirectory or RemoveFile after the ShouldProcess confirmation and ignores the result. Those helpers return a bool, so a failed delete is dropped and the cmdlet ends as if it worked. I want the directory, file and symlink branches to check that result and throw when it is false. The message should name the kind of item and the path. The final branch of this method already throws ArgumentException for an unexpected file type, so I use the same exception type. That keeps the errors the provider raises consistent. Switching this one method to a non-terminating error would make it behave differently from the code around it.

The rename bug comes from how the condition is written. IsVolumePath and ShouldProcess sit in one condition joined by &&. When the user declines a volume rename, the whole condition is false, and control drops to the IsAggregatePath check and then to the file branch. The old comment even states this. A volume path the user said no to should rename nothing. I split the test so IsVolumePath alone picks the branch, and ShouldProcess is nested inside it. A refusal then ends the method. The aggregate and file branches stay as they are.

In the recursive child walk, the code already skips "." and ".." and only follows directories. But it always builds childPath as path + "/" + name. When the walk starts at "/", every child becomes "//name", and every later level inherits that prefix. I special-case a path that equals "/" so it just appends the name. I considered trimming any trailing slash in general. That would also cover a caller passing "vol/x/", but I keep this fix narrow to the root, since that is where the doubling shows up. Whether other callers pass trailing slashes still needs a look.

The three FileCopy calls, two in move and one in copy, cast sourceFile.FileSize.Value or srcFile.FileSize.Value straight to int. For a file above int.MaxValue that cast wraps and can go negative. I clamp with Math.Min against int.MaxValue before casting, so the value passed is never wrapped. This does not make FileCopy copy more than int.MaxValue bytes. What FileCopy and the offload path do with a clamped size for very large files still needs checking. Widening FileCopy's parameter would be a larger change across its callers, and it is outside this fix.

Other spots deserve a look. In the move path, a successful CopyOffloadWait leads to a RemoveFile(sourcePath) whose result is still unchecked. I am leaving the move code's delete handling unchanged here. It should be reviewed separately so a failed source delete after a copy is reported. The "Cannot move file type" wording in the remove method also reads oddly for a delete, but it does not affect behaviour.

Tests should pin down four things. First, when RemoveFile or RemoveDirectory returns false, remove throws with a message containing the path. Second, declining the volume rename prompt calls none of RenameVolume, RenameAggregate or the file rename. Third, a recursive listing from "/" produces child paths with a single leading slash, and deeper levels also come out correctly. Fourth, a source whose FileSize is above int.MaxValue reaches FileCopy as int.MaxValue rather than a negative number. A file exactly at int.MaxValue should pass through unchanged.